Loading a translation table that contains the same source key twice in different letter cases (e.g. "Open" and "OPEN") currently fails: the second entry throws, so later entries like "Close" are never translated. The translator should tolerate such duplicates and keep translating everything else.

In the translator's language-loading code, each tab-split line whose key and chosen-language column are non-empty is stored with TrText.Add(parts[0].ToUpper(), parts[iLanguageID]). Because keys are upper-cased first, "Open" and "OPEN" collide, and Add on an existing key throws. That aborts loading, so lines after the duplicate, such as "Close", never make it into the table. The fix is to switch to the indexer assignment, TrText[key] = value, which overwrites instead of throwing, so the last duplicate wins. I could check ContainsKey and keep the first entry, but duplicates with the same meaning make that distinction moot, and the indexer is simplest.

I'll add a test in the simulator tests that creates TFormTranslator via reflection, loads "Open\tApri\nOPEN\tApri\nClose\tChiudi\n" for language 1, expects SetLanguage to return 1, and expects TranslateText("Close") to give "Chiudi", which pins that loading continues past the duplicate.